The versus screen's list-building code is hard to read. Locals have names like `gameObject`, `component`, `flag`, `viewParams` and `viewParams2`. One of them hides the MonoBehaviour's own `gameObject` property, and the boolean that decides which locked warrior offers an unlock says nothing about its purpose. Please rename these locals so the fighter list, map list and unlock-dialog logic explain themselves, and match the naming in the similar shop view code. Nothing visible should change: the same items, the same order and the same dialogs on click.

Today, the fighter-list and map-list builders each instantiate a prefab into a local called `gameObject`. They parent it under its content transform, reset its scale, fetch the item script into a local called `component`, initialise it with a sprite from the avatar or map pack, and append it to `fighterList` or `mapList`. The naming is the problem. Inside a `View`, which is probably a MonoBehaviour, a local `gameObject` shadows the inherited property, so any later edit in that loop that means "this view's object" silently gets the new item. `component` says nothing about which kind of item it holds.

The locked-warrior handler is the bigger readability issue. A `bool flag` starts true. An unlocked warrior sets it true before `continue`. Every locked warrior sets it false at the end of its iteration. The effect is that only the first locked warrior in a run gets `ShowData(isUnlock: false, showUnlock: true, unlock_power)` and a click handler that opens the unlock dialog. That run is either at the start of the list or right after an unlocked one. Later consecutive locked warriors get the "can't be unlocked yet" message. None of that can be read from the word `flag`. The two dialog-parameter locals `viewParams` and `viewParams2` are equally vague. The `2` suffix is unnecessary, because they live in separate delegates.

I'm choosing plain renames over restructuring. I could pull the shared instantiate-parent-scale-getcomponent sequence into a generic helper, since both builders repeat it. I could also replace the boolean with a lookback at whether the previous record is unlocked. Both would alter control flow and make the change harder to review as behaviour-neutral. Descriptive names give most of the clarity at almost no risk. So I'll call the spawned object an item object and the script an item. The boolean gets a name that says whether an unlock can be offered. The dialog parameters are named for the dialog they feed.

I need to be careful about the closures. The choose and unlock handlers capture the per-iteration `fighterIndex` or `unlock_power`, and the existing comment explains why the loop variable itself must not be captured. Renaming outer locals must not touch those captured names. It must also not introduce a name that collides with one already declared in the loop body. `item` is already the loop's item variable in the unlock method, so I'll keep the new names there distinct from it. The boolean's initial value, the reset in the unlocked branch and the clear at the end of each locked iteration all have to keep exactly the same positions.

The shop view has the same pattern. I'll update it alongside so the two files read alike. Its prefab local becomes an item object and `shopItem2` becomes `item`. The duplicate `GetComponent<ShopItem>()` when adding to `shopItemList` goes away in favour of the reference already fetched. The refresh loop's bound `i` gets renamed so it no longer looks like an index.

Since nothing observable should change, tests should pin the current behaviour. The fighter and map lists should end up with one entry per config record, in order, each given the sprite for that record. For the unlock logic, a mix of unlocked and locked records should show the unlock offer with the right power only on the first locked record of each run. Clicking it should open the unlock dialog with that power. Clicking later locked ones in the same run should open the message dialog.